The shared view interface that presenters such as ExposurePresenter use has three members with opaque names: one that registers an accept handler, one that registers a cancel handler, and one that shows the dialog. Nobody can tell what these calls do. They need readable names, with behaviour unchanged.

ExposurePresenter wires OnApply and OnCancel through two unclearly named view methods. CloseView calls a third one that actually shows the view modally. These members are used by PrintProfilePresenter, PreviewRenderer, MachineListModel, GCodeSettingsPresenter and several others. So this is a rename on the interface, its implementations, and every caller at once. I'm choosing AddAcceptHandler, AddCancelHandler and ShowDialog, which fit next to the existing AddSelectionChanged and AddUpdated. Renaming the interface is better than adding wrappers around the old members, because wrappers would leave the unclear names in place.

This is a pure rename, so no call order or handler changes. Some call sites will read oddly afterwards. CloseView, Dismiss and Refresh will call ShowDialog, and ItemSelectionController registers OnRefreshRequested as its cancel handler. Those presenter names probably deserve a look later, but not here. A build and the existing dialog flows should confirm it: Apply and Cancel should still fire the same handlers.